The schematic wire tool misbehaves in a few cases. If the tool is cancelled while a wire is being drawn, the view stays with dragging disabled and grid-only movement still on, so later tools feel broken. If the final segment can't be re-routed into a pin, the click just returns and leaves the operation half done, with an undo frame left open. A wire ending on a pin or tie whose subnet already has a port doesn't pick up that port. A wire ending on another wire with no subnet can crash. All four cases should end cleanly and consistently.

On cancel, the tool deletes the temporary tie, clears the hovered object and pops itself. It never puts back the view settings it changed for drawing, so DraggingAllowed stays off and OnlyGridMoves stays on for whatever tool runs next. I'll set DraggingAllowed to true and OnlyGridMoves to false before Dispatcher.PopTool. That matches the values the rest of the tool probably restores on a normal finish, but I should check where they get set to be sure.

When the wire ends on a pin, the last corner is re-routed with _router.FindPath from the second-to-last corner to pin.WorldLocation. If that returns null, the current code returns true at once. That skips _router.MapObject, skips the subnet and port setup, and leaves the undo frame open, as the code comment itself says. Rather than add cleanup at that early exit, I'll only swap the last corner when a path is found and otherwise let execution continue. The wire then keeps the corners it already has, still gets mapped, and still connects. The comment needs updating to say this.

For ports: on a pin or tie end, otherPort is set only when the endpoint itself IsPort(). I'll add a fallback so that when the endpoint isn't a port but its subnet has a Port, otherPort is taken from otherSub.Port. The wire branch already does this, but it reads otherSub.Port without checking otherSub, so a wire with a null SubNet throws. I'll add the null check there and in the new fallbacks.

Tests should cover these cases:
- cancel mid-draw, then check the view flags are restored;
- a pin end with no routable path, then check the wire is still committed and the undo frame closed;
- a non-port pin or tie whose subnet has a port, then check otherPort is picked up;
- an end wire with a null SubNet, then check nothing throws.